When the right-side input is not in range mode, the code that pulls the current weapon back toward its gun position uses misleading local names. The weapon array is called "wepid", and the index is called "weapId". That makes this block hard to read. The names should say what each value holds, and behaviour must stay exactly the same.

Right now the block runs when scRight.range is false. It pulls the weapons array off the weapon component into a local named wepid, and the current weaponID into weapId. It then lerps the active weapon's position toward the first child of the matching GunPos child, using Time.deltaTime * 3. It slerps the rotation by rangeFloat. The array name reads like an ID and the ID name is nearly the same word, so one line can easily be misread as indexing the wrong thing. I am renaming the array to weapons and the index to wepID. wepID matches the name the prize code already uses for a weapon ID parsed from a child's name.

This is a pure rename, limited to the block's locals. The lerp factor, the slerp factor and the GetChild(wepID).GetChild(0) lookup stay as they are. The new local weapons shares its name with the weapon component's field, but that only affects reading, since I reach the field through GetComponent. No test is needed beyond checking that the weapon still returns to its gun position as before.